When submissions are loaded, rows whose event or author no longer exists are skipped, and their photos and access rights are cleaned up. The submission rows themselves stay in the table. They pile up as orphans and get reprocessed on every load. They should be removed as part of the same cleanup.

GetSubmissions walks every row and builds submission objects. When a row's event or author is missing from the passed collections, it removes each photo through sourcePhotos.RemovePhoto and calls accessRights.RemoveSubmission. The doc comment states outright that the row itself is kept. So the orphaned row survives every load, and each later call finds it again and repeats the cleanup on photos and rights that are already gone. Those removals probably do nothing the second time, but the dead row never leaves the table.

The fix is to also call table.Delete on SubmissionIdColumnName with the same submissionId, right after the access rights removal. Putting it there keeps it inside the same transaction. If Complete is never reached, the row deletion rolls back along with the photo and rights removals, and no half-cleaned state is left. I also need to reword the summary comment.

Before relying on this, I need to confirm that deleting from the table while iterating its rows is allowed. It may be safer if the rows are already materialised. A test should load with an author missing. It should then check that the row is gone, that the photos and rights are gone, and that a second load finds nothing to clean. It should also check that an uncompleted transaction keeps the row.